The helper label that several algorithm-simulation forms place at the top-left of their drawing panel is named labelPanelLocatinHelper, which is a typo for "Location". It appears in designer code and in drawing logic that reads its position, and another form has a grid named dataGridViewdataGridViewCurrentSolution with its prefix doubled. These names are hard to search for and look careless to anyone reading the code. The controls should get correctly spelled names everywhere they are used, with no change to layout or behaviour.

In this form's InitializeComponent, labelPanelLocatinHelper is created, added to panel's Controls, and given AutoSize true, Location (0, 0), Size (0, 12), TabIndex 0, and the Name string "labelPanelLocatinHelper". It is an invisible anchor whose Location other code reads. In the polygon form, for example, vertex points are offset by labelPanelLocatinHelper.Location.X and Y. The problem is the spelling, not what the label does.

I rename the label to labelPanelLocationHelper everywhere: the constructor call, the Controls.Add on panel, the designer comment, every property setter, and the Name string. The designer writes the field name into Name, so I update the string too, or the runtime Name would no longer match the field. Editing this file by hand in the designer's own layout is the cleanest option, because reopening the form in the designer would regenerate the file anyway. The field declaration for this form probably sits further down the file, outside the hunks, and has to be renamed as well, or the build breaks. Other designer files and code-behind that use the label need the same rename, including the coordinate calculations in the polygon form. While I'm doing these renames, I also fix the doubled dataGridViewdataGridViewCurrentSolution name in the other form and give the vague zys/zys1 locals in the polygon form clearer names.

Nothing visual should change. The position, size and tab order stay the same. The checks are that the solution builds, a search for "Locatin" finds nothing, and the generated polygon vertices land in the same places as before.